The two TryDetectAsync overloads on the calibration detection service interface return an unnamed tuple, so callers only see Item1 and Item2 and must remember which is the grid and which is the detection result. The tuple elements should carry meaningful names so calling code reads clearly and is harder to misuse.

Today both TryDetectAsync overloads, one taking an ImageB in memory and one taking an image file path, return a bare tuple of DetectedGridDto and MarkerDetectionResultDto. Callers that don't deconstruct right away end up writing Item1 and Item2. That is easy to get backwards, and it gets worse as new calibration code and tests consume these results. I'll name the elements detectedGrid and detectionResult on both overloads so the two stay consistent.

Tuple element names are only metadata. The return type is still a ValueTuple of the same two types, so implementations and callers that deconstruct or use Item1 and Item2 keep compiling. Implementations that declare their own element names probably need a look, because differing names stop them compiling. Nothing about runtime behaviour changes. It probably doesn't need its own test, since existing detection tests cover the behaviour.